Signature fields on a populated permit skip the shared handling every other field gets. When a signature is found, its placeholder is filled in a special way and the method returns early. Video values go into the permit HTML raw, so characters such as ampersands or quotes break the markup. Both should render consistently and correctly.

Right now, when the signature lookup in `_db.Signatures` finds a match, the method replaces the `+FriendlyName.Signature+` placeholder with a hard-coded `<img>` tag and returns at once. That skips the rest of the method. I want a found signature to flow through the same path as everything else. So I'll set `dataValue` to the `data:image/png;base64,` URI and let execution continue. Before relying on that, I need to check that the code after the lookup really writes `dataValue` into the signature placeholder, with the `img` wrapping or attribute context it needs. I also need to check that `dataValue` is declared before that block. If no signature is found, `dataValue` keeps whatever value it had before, which is probably the parameter's raw value.

For video, the parameter's `DataValue` is substituted straight into the HTML. A URL containing `&`, `<` or quotes would then corrupt the surrounding markup. I'll pass it through `WebUtility.HtmlEncode`, which needs `System.Net` to be imported, so I'll confirm the using directive. Tests should check two things. First, a stored signature ends up as a data URI through the shared path. Second, a video value like `a&b"c` comes out as `a&amp;b&quot;c`.